Opening a Lua script in the editor rewrites its file and adds a trailing newline. A file that is simply opened and left alone comes back changed on disk. Each reopen grows it by one more line ending. Opening should leave the script's text exactly as it was read.

Right now, after luaScript is read with the detected encoding and the reader is closed, the open routine rewrites the file. It uses a StreamWriter with System.Text.Encoding.Default and calls writer.WriteLine(luaScript). WriteLine appends a line terminator, so the content on disk ends up longer than what was read, and it keeps growing each time the file is opened. The fix is to call Write instead of WriteLine, so the text goes back exactly as it was read.

I am keeping the write-back and the Default encoding on purpose. Other code probably relies on files being stored in that encoding after opening, and the comment above needs to describe that accurately. A file that already ends in "\n" should keep exactly one newline. A file with no trailing newline should stay without one. The test should open a script with content "a = 1\n", open it again through MainForm.Instance.OpenLuaFile, and check that File.ReadAllText still returns "a = 1\n".